When the WebView2 window cannot be opened, the launcher shows an error dialog and closes, but the process still exits with code 0. Scripts and shortcuts that check the exit code see success. The process should report a failure code (1) in that case.

Today Main runs Application.Run(new MainForm()) and then returns 0 unconditionally. When WebView2 initialization throws inside the form, the catch logs "ERRO WebView2", shows the MessageBox about the Edge WebView2 Runtime, and calls Close(). Closing the form ends the message loop, so control goes back to Main, which returns 0. The existing comment there already notes this. The outer catch in Main never sees the exception, because the form swallows it, so that path can't supply the failure code.

I'll have the form's catch set Environment.ExitCode = 1 before Close(), and have Main return Environment.ExitCode instead of a literal 0. That keeps the failure signal with the code that knows about it, without rethrowing or adding a field on MainForm. On a normal close nothing sets ExitCode, so it probably stays 0 and the exit code is unchanged. The outer catch's own return value is not touched. A test should pin down that a WebView2 init failure yields exit code 1 and that a clean close yields 0.